The value-formatting code for temperatures and hour counts has casts and brackets that do nothing, which makes it noisy and hard to read and draws redundant-cast warnings. Tidy it up so that every formatted string stays exactly as it is.

The temperature branch splits `temp` into an integer part (`temp & 0xFFFF0000`, cast to int) and a fraction (`temp & 0xFFFF`). It rounds the fraction to a quarter step in a switch on `tempOutF & 0xC000`, then divides the sum by 65536.0f and formats it with `Format`. The cast on the fraction does nothing, probably because `temp` is already an int, so masking with the int literal 0xFFFF gives an int. The int casts on `tempIn` and `tempOutF` repeat the types they are declared with. The brackets around the return expression are extra too. In the hour-to-day conversion, `(float)iTemp` is an implicit conversion anyway.

I keep the cast on `temp & 0xFFFF0000`. 0xFFFF0000 is a uint literal, so without the cast the expression widens to long, and the cast is what makes it an int. The 65536.0f divisor keeps the division in floating point, so the result does not change. A test should pin the formatted output for a few raw values, including negative ones like the -3.3 and -3.9 cases in the comment, and for a day count such as 36 hours.